The color-selection manager carries clutter that makes it harder to read. Its setup code stores each scene coordinate in a throwaway float variable before writing it into a transform position. Its loading animation looks up three scene objects by name and never uses them. The cleanup should remove that noise without changing where the plane and car end up or how the loading transition behaves. The surrounding menu and score-board scripts have the same kind of dead code and need the same tidy-up.

Right now the setup in SelectionColorManager declares newXpos, newYpos, newXpos_2, newYpos_2 and newZpos_2. Each is used exactly once, as one component of a new Vector3 that is then assigned to plane or carGameObject. Putting the literals straight into those Vector3 constructors gives the same positions: 0.2 and -1.4 for the plane, 3.54, 3.709 and -3.72 for the car. I could also merge the successive assignments into one Vector3 per object. I'm keeping them as separate component writes, because each reads back the current transform position, and I'd rather keep this edit purely mechanical than reason about collapsing them. In loadingAnimation, g1, g2 and g3 come from GameObject.Find for "Plane", "Point light" and "LoadingScreen" and are never read. The method only starts the gotoLevel and destroyObjects coroutines. Find has no side effects here, so dropping the lookups should change nothing except saving three scene searches. The coroutines probably do their own lookups, which is worth a quick check.

The same kind of cleanup goes into the related scripts. TrackSelectionScript.loadingAnimation has unused plane and pointLight lookups, but it still needs loadingScreen. RaycastScript has an unused fwd vector and a redundant RaycastHit initialisation before the out parameter. ScoreBoard compares display against a local that is always true, which can become a plain check of display. A test should confirm that after startup the plane and car sit at the same coordinates as before, and that triggering the loading animation still starts both coroutines.